The NPC and battle scripts are cluttered with redundant `(UnityEngine.Object)` casts on things like `someHorse.name`, `gameObject.name`, null checks and `Instantiate` arguments. This makes already long lines in `Global._mobs` bookkeeping hard to read and maintain. The casts should go, and behaviour should stay exactly the same: mobs are still registered and removed under their object name.

In the battle controller, after a horse NPC is spawned, the code registers it in the per-row `Global._mobs` hashtable under its name. It checks `ContainsKey`, adds a fresh Hashtable if the name is missing, and stores "hash" and "go". Each access spells out `((UnityEngine.Object) someHorse).name`. `name` is inherited from `UnityEngine.Object`, so the cast adds nothing and resolves to the same property. I'll drop it here and leave the surrounding hashtable casts alone, because those are real downcasts from `object`.

The same pattern appears in the Dreven, WoodGeneral and WoodCapral AI scripts, and probably in other NPC scripts, so they need the same cleanup. Two spots call for care. First, the null checks like `test_tile1 != (UnityEngine.Object)null`: if the field is typed as GameObject or another Object subclass, plain `!= null` still uses Unity's overloaded equality, which is what I want. I should confirm the declared types before relying on that. Second, `Instantiate` of `gass.Load(...)` only binds to the Object overload if `Load` already returns a `UnityEngine.Object`, and that still needs a look. Tests should confirm that spawning and killing mobs still adds and removes the same `_mobs` entries.